When a byte limit is given, the copy routine and the data-copying loop write more than they are asked for. The limit is only checked before each block, so up to a full buffer's worth of extra bytes ends up in the output. A limited copy should write exactly the requested number of bytes when the source has them, and fewer only when the source runs out.

Right now both loops read a whole buffer and test `totalLenth <= fileLength` (or `<= data.Length`) only after the read. That lets another full block through even when the count already equals the limit. In the first loop `temp` is 1024 bytes, so with fileLength 1500 it can write 2048. The comparison happens too late, and every read asks for the full buffer no matter how much of the limit is left. Changing `<=` to `<` alone would not be enough, because the last block would still overshoot. So I will move the check ahead of the read with `totalLenth < limit`, which means no read happens once the limit is reached. I will also cap each read's count at `Math.Min(buffer length, limit - totalLenth)`. The remainder is never more than the buffer length when it is the one chosen, so the `(int)` cast cannot overflow.

Edge cases: a limit of 0 writes nothing and never reads. A source shorter than the limit stops when Read returns 0. A limit that is an exact multiple of the buffer size stops without an extra read. The -1 "unlimited" branch keeps its own path. Both loops need the same fix. Tests should copy with limits of 1500, 1024 and 0 from a longer source and check the exact output lengths. They should also check a short source.